The universal dataset class no longer fits the current data-access base library. The base library has renamed its encryption options type and its field class reference. The dataset still uses the old names and relies on several private fields it never declares, so the class no longer builds. A related gap: when a dataset has no transaction assigned, asking it for its transaction returns nothing, even though its connection has a default transaction. It should report that default transaction. The Encryption property should expose the universal encryption type that matches the base library's renamed one.

Today TCustomUniDataSet still speaks the old vocabulary. GetEncryption, SetEncryption, CreateEncryption and the public Encryption property are all typed on TUniEncryptionOptions, and CreateEncryption overrides a base method returning TDAEncryptionOptions. GetFieldClass returns TField.FieldClass. The base now declares TDAEncryption and a field-class reference whose nested name is aft. That name is unclear to me, but an override has to match it, so I type to it. UsedTransaction already reads FFixedUsedTransaction, and other parts of this partial class probably use FSpecificOptions, FCursor and FLockFetchAll. None of these are declared, so I add them as internal fields. This mirrors TUniTransaction, which gains its own FSpecificOptions at the same time.

For the transaction gap, I override GetTransaction instead of changing UsedTransaction. UsedTransaction has its own order of choice, starting with the fixed transaction, and I don't want to disturb it. The override asks base.GetTransaction first. Only when that is null does it look at UsedConnection() and return the connection's DefaultTransaction if one is set. An explicitly assigned transaction therefore still wins, and a dataset with no connection still gives null. The code casts the connection with `as TUniConnection` and dereferences the result directly. I assume a universal dataset's used connection is always a TUniConnection, but that assumption still needs a look.

The renamed encryption type has to line up across the hierarchy: TUniEncryption must derive from TDAEncryption, and Assign must keep working through SetEncryption. Tests should cover four cases. First, with no transaction and a connection whose DefaultTransaction is set, GetTransaction returns that default. Second, an assigned transaction is returned unchanged. Third, with no connection the result is null. Fourth, Encryption yields the object CreateEncryption built, and assigning another encryption copies its settings.